In the manual memory tuning panel, the XMP profile combo box is not reset along with the other controls. Disconnecting the panel also leaves the total memory label, the memory and uncore multiplier combo boxes and the XMP profile combo box still connected. Every control on the panel should be reset and disconnected together, so none keeps stale state or live subscriptions after the panel is torn down.

The reset routine calls ResetControl(operation) on each memory control, including iptgLabelTotalMemory, iptgComboBoxMemoryMultiplier and iptgComboBoxUncoreMultiplier, but it skips iptgComboBoxXmpProfile. The disconnect routine, inside its try block, calls Disconnect() only on the memory frequency combo, the reference frequency combo, iptgLabelMemoryMode and probably a few controls listed earlier. The total memory label, both multiplier combos and the XMP combo are never disconnected. They probably keep their bindings or handlers after the panel is done with them, and the XMP combo also keeps its old value across a reset.

The fix is to add the XMP combo to the reset sequence and add the four missing Disconnect calls inside the existing try block. That way a failure while disconnecting any of them is still caught and reported through the existing ErrorManualMemoryDisconnection message box. I could refactor both routines to loop over one shared list of controls, but that is a larger change than this gap needs. A test should check that after the disconnect routine runs, these four controls no longer react to updates, and that a reset clears the XMP selection.